On Mono, filtering the things list does not work properly. In the filter dialog the value column, where the criterion is typed, comes first instead of after the property names, and it is squeezed very narrow. When a filter is applied on a value that is not in the first row, the list does not end up showing only the matching things, because the first row cannot be hidden. Filtering should behave the same on Mono as on .NET: only matching rows show, and the command that cancels the filter brings every row back.

Two places are involved. The filter dialog's constructor calls InitializeComponent and then makeFilter, which binds dataGridViewFilter and arranges its columns. The row filtering in the main form walks nameColumnFilter and, for each criterion, loops over mydataGridView.Rows and hides the rows whose value does not match. On .NET that works. On Mono, I think three things go wrong. Mono rebuilds a bound grid's columns when the handle is created, which probably throws away the column setup done before it. Setting a DisplayIndex moves no other column, so ColumnValue stays first. A Fill column is sized only at layout, not when other columns get hidden, so the value column stays narrow. On top of that, Mono refuses to hide the row that the currency manager is positioned on, even when there is no current cell. So when the first row does not match, it stays visible.

For the dialog, I force the handle right after InitializeComponent so the rebuild happens before our setup. Then, only on Mono (checked with Type.GetType("Mono.Runtime")), I set ColumnValue's DisplayIndex to the last position and call PerformLayout. For the grid, before the hiding loop and again only on Mono, I find the first row whose value matches the criterion and move the BindingContext position there, so when a row matches, the row that gets hidden is never the manager's row. Keeping the DisplayIndex, layout and position changes behind the runtime check leaves .NET behaviour as it is for them, but the handle is forced on every runtime. I would rather not clear the data source or rebuild the binding, because that would disturb the main form's state.

One edge case: with several criteria, the row picked for an early criterion may get hidden by a later one. Since the move is repeated for each criterion, I expect the position to land on a row that matches the later criterion as well. If no row matches, the position stays where it is. Comparing with Value.ToString() assumes the cells are not null, the same assumption the hiding loop probably makes.

The test seeds "Chair", "Lamp", "Table", "Lamp", so the first row does not match. It answers the filter dialog by typing "Lamp" into the value cell of the NameObject row and clicking Ok. It then checks that only the two Lamps are visible, that cancelling the filter shows all 4 rows, that the visible headers are "Property" then "Value", that the value column is wider than 100 px, and that no messages were raised.